Transaction type codes are defined in several separate enumerations, and the name table that reports and screens use to label transaction types is keyed from one of them, while the reports now work from a single transaction type enumeration. The name table should be keyed from that same shared set of types, so that every lookup by type code gets the right label.

Initialize fills the shared TransTypeNames collection with labels such as "CASH", "CHECK", "BANK DEBIT" and "FEE". Each key comes from a cTransType member (eCash, eCheck, eBank and so on). The report code is moving to TransTypes. Its totals loop reads labels with TransTypeNames(CStr(i)) for i from TransTypes.Cash to TransTypes.CASH_CONTRIBUTIONS. That only works if the collection keys are built from the same numbers. If cTransType and TransTypes give any member a different value, lookups either return the wrong label or throw.

So I key the eleven entries directly from TransTypes: Cash, Check, Debit, CreditCard, Securities, Other, Pledge, VOID, Exempt, Fee and FAILED. I don't add a mapping layer between the two enums, which would keep two sources of truth. The labels and their order stay as they are, and so does the existing note that a second Initialize throws on duplicate keys. I should still check whether anything else uses cTransType before retiring it. A test should confirm that TransTypeNames(CStr(TransTypes.X)) returns the expected label for each entry, including Fee at -7.